Any signed-in user who is not an Administrator can currently open the statistic pages, the chart data and the Excel export for any shop or entrance just by putting its id in the request. Users should only be able to read and export figures for the shops linked to their account and for those shops' entrances. A request for another shop, or for an entrance outside the user's shops, should be refused with HTTP 403 before any data is loaded. Administrators keep seeing everything. This matters because shop owners must not see each other's visitor counts.

Right now the statistic controller actions `Index`, `Statistic`, `Export` and the chart action that takes `timeInterval` with start and end date strings accept `shopId` and `entranceId` as plain strings. They go straight to `_dbProvidor` to load the shop name, the passages and the workbook. Nothing relates those ids to the signed-in user, so the only limit is which links the UI happens to show, and a hand-edited URL bypasses it.

A role-based attribute does not cover this. The decision depends on the parameter values, not only on the role. I'll add one private helper that every action calls first. For an Administrator it does nothing. Otherwise it resolves the user's `UserId` by matching `User.Identity.Name` against `_dbProvidor.GetUsers()`, collects the ids from `GetShops(userId)`, and throws `HttpException(403)` under either of two conditions: the requested shop is not in that set, or the entrance is neither the "All" pseudo-value nor an entrance whose `ShopID` is one of the user's shops. Throwing keeps each action to a single line and returns the proper status code instead of an empty page. In the chart action the check goes before `GetIntervalBorders`, so no work happens for a refused request.

Edge cases to keep in mind. `entranceId` may be "All", which must not reach `Convert.ToInt32`, so that test has to short-circuit before the entrance lookup. `First()` will throw if the identity name matches no user. That probably cannot happen for an authenticated user, but it is worth a look. The check must run before anything is written into `ViewData`, so a refused call leaves no data behind.

The test should build the controller for a non-admin "user" linked only to ShopA. It should then assert a 403 from `HttpException.GetHttpCode()` in four cases: `Index` for ShopB with "All", `Statistic` for ShopA with ShopB's entrance, the chart action for ShopB, and `Export` for ShopB. It should also check that `ViewData["Passages"]` stays null.